The invoice-building code carries small blemishes that make it harder to read and maintain. Several object initializers end in a doubled semicolon. The XML reload step casts the memory stream to Stream even though it is already a stream. Some explanatory comments point to specific line numbers, and those numbers no longer match where the code they describe now sits. I want these cleaned up so that the comments stay accurate as the file changes and the code reads cleanly. Generated XML and runtime behaviour must stay exactly as they are.

The file builds UBL invoice objects in several near-identical methods. Each method creates a `PeriodType` with `StartDate` and `EndDate` set to `DateTime.Now`, fills in parties, lines and payment means, serializes to a memory stream, rewinds it, and loads it into an `XmlDocument` to get `InnerXml`. The logic works. The issues are cosmetic, but they mislead readers or add noise.

The first issue is the `}; ;` that closes the period initializer in four places. The second semicolon is an empty statement. It compiles but looks like a typo, and it makes the repeated blocks look less deliberate. Removing it changes nothing in the compiled behaviour.

The second issue is `doc.Load((System.IO.Stream)memoryStream)`, which appears in four places. `memoryStream` has a `Position` that gets reset, and it is probably declared as a `MemoryStream`. Because `MemoryStream` derives from `Stream`, overload resolution already picks `XmlDocument.Load(Stream)` without the cast. None of the other overloads (string, TextReader, XmlReader) can take it. I still want to check each declaration before dropping the cast. If any of them turns out to be typed as something unusual, the cast might be doing real work, but I don't expect that.

The third issue is the one that actually misleads. One comment says the one-element placeholder `invoiceLineTypeArray` "is replaced by the two-line list at line 451". The replacement, `invoice.InvoiceLine = invoiceLineTypeList.ToArray()`, now sits around line 500. The comment on that assignment says it replaces "the placeholder array set at line 273", but the placeholder is set near line 298. Another comment says the `InstructionNote` assignment replaces the "VIRMAN" note "set at line 699". That number cannot be trusted either.

I could update the numbers, but they would go stale again with the next edit above them. Relative wording like "below" and "above" says what the reader needs, which is which assignment wins. That information holds as long as both statements stay in the same method. The comments also keep their useful content: `LineCountNumeric` is set by hand to 2 and must match the number of lines added, and only "Platiti do navedenog datuma!" is serialized.

I am deliberately not touching anything else here. That includes the unused `paymentTerms` object, the ignored `Replace` result noted in one comment, and the duplication between methods. Those are separate questions and should not be mixed into a no-op cleanup.

For verification, the build must succeed, and the serialized XML for each method must be unchanged. Because `DateTime.Now` is embedded, a byte comparison needs the dates masked or the output compared element by element, apart from the period and any other timestamp fields. A test that asserts each method yields exactly two `InvoiceLine` elements would also catch drift between `LineCountNumeric` and the list.